The order converter still maps terminal order item types through the old names Product, ProductWithoutTake and Compound. Those member names have been replaced on both sides, so the mapping no longer matches. Orders must convert again and carry each item's type across correctly.

Right now the switch that turns an OrderItemData.OrderItemType into a BO.OrderItem.OrderItemType has cases for Product, ProductWithoutTake, Compound and Modifier. The enum member names on both the data side and the BO side are changing to ProductItem, CommonModifier and CompoundComponent. Modifier keeps its name. Until the cases use the new names, this converter probably will not compile against the renamed enums. Other converters in the project are being brought in line with renamed enums at the same time, for program types, combo price modification types and check-in modes.

I keep the explicit one-to-one case mapping and do not cast by numeric value. The comment below the cases says that a new terminal item type must be added there or conversion of the whole order fails. Keeping explicit cases preserves that fail-loud behaviour. A test should convert each of the four members and check that each one comes out as its same-named counterpart. It should also confirm that an unmapped value still fails.